Under Jobs, menu entries 23 and 24 open a DisplayPanel in receipt mode (4 and 5). That panel only loads data when given a purchase order or receipt id, and nothing supplies one. So the user gets an empty, useless panel. Those two entries should open nothing.

Today the module table maps 23 to DisplayPanel(4) and 24 to DisplayPanel(5), both flagged true like entry 21. The old comment says 24 checks dlj, the mode 5 that the right DisplayPanel asks for. But DisplayPanel's receipt modes 4 and 5 probably only load when a purchase order or receipt id is handed in. No screen I can find passes one. So choosing either entry builds a panel that has nothing to show.

I could wire up an id source, but there's no screen that has one to give. Instead I'll drop both entries from the table and rewrite the Jobs comment to say why 23 and 24 are left out. That keeps anyone from adding them back. Entries 21, 22, 26 and 27 stay as they are. I still need to check how a missing key is handled where the table is looked up, so that 23 or 24 does nothing rather than throw. A test should pin down that looking up 23 and 24 finds no entry, and that 21 still maps to DisplayPanel(1).